The online events form hard-codes event classes and event types as bare numbers. It uses 100, 0, 1, 2, 7 and 3 for the class filter menu, 3 to skip the reset menu, switch cases 1, 0 and 4 when building the reset command, and 104, 177 and 95 as event types. A reader has to rely on comments to know what each number means, and nothing ties these values to the class definitions used elsewhere. The form should refer to classes and event types by their named definitions. What the form does must stay exactly the same.

Today the form chooses classes with integer literals. The "all" filter calls EventListSortBy(100, -1). Alarms, Failures, Canceled, In Test and Shots pass 0, 1, 2, 7 and 3, always with -1 as the second argument. The context menu returns early when ClassName == 3. The reset builder switches on 1, 0 and 4, and inside the class 1 branch it checks event_type against 104, 177 and 95. The comments next to these calls explain the numbers, and the menu items already take their colours from named ColorList entries such as GLB_CLASSE_ALARMES and GLB_CLASSE_DISPAROS. So the colours are named but the class values beside them are not. That is the inconsistency I want to remove.

My plan is to use the existing definitions in Classes.Communications.Online. For classes that means GetClassName's GLB_CLASS_ALL, GLB_CLASSE_ALARMES, GLB_CLASSE_AVERIES, GLB_CLASSE_ANULADES, GLB_CLASSE_EN_PROVES, GLB_CLASSE_DISPAROS and GLB_CLASSE_ALARMES_NS. For event types it means MessagesOnline's GLB_BUS_EVENT_AV_BAT, GLB_BUS_EVENT_ALT_IMPE and GLB_BUS_EVENT_CONSUM. Those names follow the same convention as the ColorList ones and the debug strings already printed in the failure branch, such as "GLB_CLASSE_AVERIES" and "GLB_BUS_EVENT_AV_BAT". I will write the fully qualified path rather than add a using or an alias. That keeps the edit local and avoids clashing with other Online-related names in the form.

The key risk is a value mismatch. Before I trust any name I need to confirm it has the value it replaces. GLB_CLASS_ALL must be 100, ALARMES 0, AVERIES 1, ANULADES 2, DISPAROS 3, ALARMES_NS 4 and EN_PROVES 7. AV_BAT must be 104, ALT_IMPE 177 and CONSUM 95. I am assuming the mapping from the debug strings and comments, so I still need to read the definitions. I probably also need to check that EN_PROVES really is 7 and not 5 or 6, since the gap is easy to get wrong.

Types and constness matter too. The class names are used as switch case labels, so they must be compile-time const fields, not static readonly. Otherwise the build breaks. event_type is a byte, since it goes straight into a byte array for OpenLoopConsume. Comparing it with int constants is fine. But if MessagesOnline declares these as byte or another type, I should check that the comparisons still promote as expected. The same goes for ClassName against GLB_CLASSE_DISPAROS and for whatever parameter type EventListSortBy takes.

The comments around these calls still mention the raw numbers. For example, "Events of class 3 get no reset menu" and "Class 4 sends both serial bytes". I will leave them as they are, because they remain accurate and still help anyone matching values against protocol traces. Nothing else should change. The byte layouts passed to BuildCommandByCID, the cid argument, the -1 sort argument and the OpenLoopConsume assignment all stay the same.

Since the behaviour must be identical, a test should pin down the outputs. Clicking each class menu item should call EventListSortBy with 100, 0, 1, 2, 7 and 3 respectively. A selected event of the shots class should still produce no reset menu. For each of classes 1, 0 and 4, the reset command bytes should be unchanged. Inside class 1, event types 104, 177 and 95 should take the same paths, and 177 and 95 should still fill OpenLoopConsume with the event type and the loop as a character.